In the QR decoding routine, the luminance source handed to the shared reader sits in a local called `src2`. The name says nothing about what the value is and hints at a "second source" that isn't there. The variable should have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method copies the bitmap's pixels into a byte array with a stride of w * 4. It wraps them in a ZXing RGBLuminanceSource, picking BGR32 when the format is Bgr32 and BGRA32 otherwise. It then decodes with the shared Reader under a lock on `Lock` and returns the text, or null if anything throws. The only problem is the name `src2`. It reads like a leftover from an earlier attempt and doesn't say that the object is the luminance input ZXing decodes. I'll call it `luminance`, which matches its type and its role.

This is a pure rename inside one method. It touches only the declaration and the single use in the Decode call under the lock. No signature, format choice or error handling changes, and no other code refers to a method local. No new test is needed. Existing decode tests, if any, should pass unchanged, and a build confirms no reference was missed.